At startup the game treats resources it already has as out of date. A bundle at the version the app was packed with, or one whose update was already downloaded and loaded on an earlier run, is still compared against the server as if nothing were held. It gets queued again ("Local versoin is less than server."), so players re-download the same bundles on every launch. Only bundles newer than what the app really holds should be queued. Separately, when the server demands a forced upgrade at start, the message box should show the alert text "有新版本，请更新".

Today PlayerLocalData.GetResVersionFromLocal looks the directory up in PlayerInfo.res_dirs. When it finds it, it returns the matching entry of res_versions with isSucc 1. Otherwise it returns the caller's defaultVersion with isSucc 0. So a bundle the app shipped with counts as if the app held none of it, and defaultVersion is always lower than the server's, which queues it. I also find nothing that writes a loaded update back into res_dirs and res_versions. So even after a bundle is fetched and loaded, the next start compares against the default again and queues it again. That is the repeated "Local versoin is less than server." line.

The fix has two halves. First, PlayerLocalData holds the versions the app was packed with as a ResVersionConfig. The lookup then falls back to the packed version_code before using the default, keeping isSucc 0 in that case so callers can still tell a loaded update from a shipped one. Second, a method records a loaded update's ResourceDir and VersionCode, either adding a new pair or overwriting the existing version, and then calls Save() so the record survives to the next launch. I could special-case the comparison in the launcher instead. But the question "what version do I hold" belongs in one place, and the player data already owns it. The launcher still needs a look: it has to call the recording method once an update has actually loaded, not when it is merely queued, and mPackedVersions has to be filled from wherever the packed version list lives.

Edge cases matter here. The server list can repeat a name at different versions, and the fixture already does that with ui_lessons_page.ab at 2 and at 1. A directory may be in neither the loaded list nor the packed list, so the default must still apply. A recorded update must win over the packed entry, which is why the loaded lookup comes first.

Because the app now counts more as held, I raise the existing fixture's versions for ui_icons.ab and ui_lessons_page.ab from 2 to 3. That keeps them strictly above what the app holds, so the version-check test still exercises an update. The forced-upgrade path also needs a check: an answer with is_update true and force_upgrade "1" must put "有新版本，请更新" into MessageBoxWindow's contentText.

The new test uses a fresh temporary data directory, so state probably carries across the runs within the test. It checks three things. With the server listing both bundles at version 1, nothing is queued. A default run then queues exactly two. A third run on the same directory queues none, because those updates were recorded. A separate test plays against the forced-upgrade answer and asserts the message box tree with that content text.